Failure results of business operations are spelled differently across the codebase: BLLFail, Fail, 失败, 更新失败, protect, and 成功 for success. Callers can't rely on one meaning for failure. I want every operation to report one consistent success and failure result so comparisons behave predictably.

The InventoryStep methods for delete, insert and update each call the DAL inside a Try. On an exception they show the message through Debug.myMsg and return ExecResult.BLLFail. If no exception occurs they fall through without a Return, so they yield the enum's default value. Other modules return Fail, 失败, 更新失败 or protect for the same situation, and check for 成功. That spread of names is what I want to remove. I am settling on a single ExecResult that has only Success = 0 and Failure = 1. Keeping zero as Success means the fall-through path still reads as success, so I don't have to add an explicit Return to every method.

In this file I only swap BLLFail for Failure in the three catch blocks. Every other member that refers to the old names has to move too: the Person, InventoryFree, transactional Base classes, frmCreate, WageDefault, IniDataBase, DataGridSetting, BaseRecord and Functions. Any caller that compares against 成功 or a specific failure name probably needs a look as well. A test should check two things. An exception from the DAL returns Failure. A normal run returns Success.